The only sign-in test drives the whole sign-in window. It opens it, answers the check-in info request and taps a day. So when the sign-in data goes wrong, nothing says whether the fault is in reading the server's reply or in the window. I want a test that checks, without any window, that a check-in info reply fills in the sign-in data correctly: how many days are already signed, whether today is still unsigned, and the accumulated day. The existing window test should stay, kept apart from this one.

Today SigninTests derives from WindowTestBase. Its one test shows ui_signin, waits a frame and expects MSG_C2S_GetCheckInInfo. It then replies with a long MSG_S2C_GetCheckInInfoResult and taps a day item, asserting that the outgoing MSG_C2S_Check carries 7. That pins the tap, but not what SigninLogic stores in SigninData from the reply. That parsing is where a wrong field order or a wrong "signed today" decision would hide.

The mail tests already use a lighter pattern. They build a NetMsgObserver, call the logic's CreateLogic(observer).RegistNetMessage() and enable the observer. Then they deliver a hand-built body with LogicNet.Deliver, disable the observer and read the static data. I'll do the same for SigninLogic, so the test needs neither WindowTestBase nor a UI. The window test keeps its value, so it moves unchanged into its own window-test class instead of being deleted.

The body should be as small as the reader accepts. Going by the window test's reply, it is probably a help string, the server's current time, the signed count, the last sign time, the accumulated day, and then counted sections that I can leave empty with zero counts. For the times I'll use whole-day arithmetic: now is day 10 plus an hour, and the last sign is the start of day 9. That makes "not signed today" clearly true, not a boundary case. How IsnotSigned compares days, including any timezone offset, still needs a look so the hour offset cannot push either time across a day line.

The test should pin down three things: AlreadySigned equals 9, IsnotSigned is true, and CurrentAccumulatedDay equals 2. SigninData is static, so disabling the observer afterwards keeps the handlers from leaking into other tests.